The lives-and-ads tests only partly play the game the way a player would. Some steps go through the example command interface, but others call straight into the engine: the DNA shop is closed through its controller, a scene is loaded directly, and time is advanced through the host. Reading the screen and issuing a command are separate steps, so most tests read as long sequences of plumbing. Several checks also repeat what a helper already checks. I want each step expressed as player commands that return the resulting screen, with the redundant checks removed, so the tests are shorter and test what a player actually sees.

Today the class has a `Screen` property that renders `Example.Commands.Screen()`. Actions go through separate `Example.Commands.Run(...)` calls, and in a few places they skip the command layer entirely. The DNA-for-life test calls `controller.gui.shopController.exitButtonClicked()` and then `EngineHost.Seconds(1f)`. The ad-ordering scene test calls `Application.LoadLevel("AdAlgorithmTest")` and `EngineHost.Frames(3)`, then confirms the scene loaded by finding a `TestingAdAlgoritm` object. None of these steps show what a player would see, and the common pattern of clicking and then reading the screen takes two statements every time.

I'll replace `Screen` with a small static helper. It takes any number of command strings, runs each through `Example.Commands.Run`, and returns the screen afterwards. Called with no arguments it just reads the screen, so a plain read becomes a call with no arguments, and "click ContinueYes and check there is no BuyLifeWithDNA" fits in one assertion. I considered keeping `Screen` and adding a separate runner, but that keeps the two-step shape I'm trying to remove, and a single entry point makes every step read like a player's input. I don't want a custom class or a fluent builder, because a params helper covers every case in this file.

Moving the direct engine calls onto commands depends on the command layer. "click DNAShopExitButton", "wait 1", "open AdAlgorithmTest" and "frames 3" are all needed. The button name and the three verbs still need a check against what `Example.Commands` supports. For the ad scene, the screen header "== AdAlgorithmTest" replaces the `GameObject.Find` check, so I must confirm the screen dump prints the scene name that way. The swap of `Debug.output` to capture the log stays inside try/finally, so the logger is restored even if the assertion fails.

I'm also dropping checks that add nothing. In the enemy test, the extra second followed by a Running check repeats what `RunsAgain` already asserts, since it waits for Running with the window closed. For the same reason, the `Assert.False(WindowOpen)` after `RunsAgain(3)` in the game-over test goes. The hearts assertion narrows to "Life2: (heart)" followed by "Life3: (heart_empty)". That still shows exactly one life lost at the tail, but it no longer fixes the Life1 line and its indentation. The check that enemy DNA is greater than zero merges with the stash comparison into one `Assert.True`.

The trade-off is worth stating plainly. Folding several conditions into one `Assert.True` is more compact, but a failure no longer reports which part failed or what the values were. I accept that for this file but will keep it in mind when reading failures. A few long test names also get shortened, and the ad-probability setup becomes a single tuple assignment. The test name changes may matter to any filter or CI listing that refers to the old names, which I should check.

What the tests must still pin down is unchanged:
- A collision costs one life and resets the enemies, with the run resuming before the checkpoint.
- Leaving the level removes the enemy DNA from the stash.
- The first continue is free and the next one costs DNA.
- Closing the shop without buying leaves the stash alone and the window open.
- Buying with 60 DNA leaves 10.
- Watching an ad shows exactly one video.
- The ad-ordering scene logs no "[error]".